Identifiers across the UI code carry an unclear "VriSuf" suffix. Examples are the view's callback event, the UI mask singleton accessor, and various fields and events in views and mediators. This makes the code hard to read and search. The names should read plainly, for example `function` and `Instance`, consistently everywhere. The help mediator should keep working exactly as before, hooking and unhooking its view callback and unlocking the mask.

This help mediator subscribes `Prog_Function` to the view's `functionVriSuf` event in its init and unsubscribes it in `OnRemove`. In both the DESTROY and HIDE branches it calls `SSWYUIMask.InstanceVriSuf.Prog_UnLock("HelpMediator")`. The suffix adds nothing. It is a project-wide naming wart, and the same pattern shows up in the lobby, friend lobby and help-main mediators and in the help view's fields. Renaming one place alone would not compile, so the declarations must change together with every use. That means the `function` event in the view classes and the `Instance` accessor on `SSWYUIMask`, and `SSWYUILoading` needs the same treatment. Other files that still use the suffixed names need a look.

Here I only swap the names. I leave the behaviour alone: the same handlers still get wired and unwired, and the same "HelpMediator" lock key is still released on DESTROY and on HIDE. Adding compatibility aliases with the old names would keep the noise around, so a clean rename is better. Subscribe and unsubscribe must name the same event, or `OnRemove` would leave a dangling handler. Beyond a full build, a test should check that after `OnRemove` the view's `function` event no longer calls `Prog_Function`. It should also check that HIDE and DESTROY still unlock the mask under the "HelpMediator" key.